When a multiplayer match is found, the entry fee and one battery charge are taken the moment the room starts its three-second "starting game" countdown. If the opponent leaves during that countdown, the race never starts, but the player has still lost the fee and a battery, and nothing refunds them. A match that never starts should cost nothing. The player should be charged only when the countdown actually finishes and the race loads. Leaving mid-countdown should put the player back on the main menu with cash and batteries untouched.

In UIMPRoom, once the consistency check passes, the code calls ScoringSystem's TakeCashAndBattery right away. Then it shows StartingGameIndicatorObj and the cash stack and starts the LoadLevelAfterFewSeconds coroutine. That coroutine waits 3 seconds and then loads MainLevel. The existing comment even admits that leaving in that window gets no refund. So an opponent dropping out during the countdown costs the player the fee and a battery for a race that never happens.

I could add a refund on the leave path. But that means tracking whether a charge happened and undoing it, and it is easy to refund twice or miss one. The simpler fix is to move the charge into the coroutine, after the WaitForSeconds and right before LoadLevel. If the countdown is stopped, the coroutine probably never reaches that point, so nothing is taken. I still need to check that a player leaving really stops or interrupts this coroutine, for example by disabling the object or calling StopCoroutine. If it keeps running, the charge and the level load would both still happen. The cash-stack animation still plays at the start of the countdown, which I think is fine as a visual cue.

The tests need updating. In the quick-match and friend-challenge flows, the room screen shown during the countdown now reads CashText: 1000 and BatteryCharge x10 instead of 600 and x9. After the race, the battery count on returning should be x9, which shows the charge still happens when the race loads. A new test should run a quick match, have the friend leave after the indicator appears, wait past 3 seconds, and check the main menu still shows 1000 cash and 10 batteries with no error lines.